The experiment processes in the pipeline gate their broadcast on software version checks that each use a different, outdated version enum or constant (MSHUNTER, PROD, BGS_SPECTRONAUT_1P2 and others). They should all check against one shared version type so the build compiles and gating behaves consistently.

Right now allowBroadcast in this process returns Util.SOFTWAREVERSION >= VERSION.MSHUNTER. Sibling processes compare against unrelated constants such as SOFTWARE_VERSION.PROD, BGS_SPECTRONAUT_1P2 or verDanVal. The version type now comes from the EnvironmentVariables namespace, so every check should use SoftwareVersionType.AGENT_V8. For this file that means importing EnvironmentVariables and aliasing Util to GenesisEnvironmentUtil.Util. Without the alias, Util could be ambiguous once both namespaces are in scope, and SOFTWAREVERSION lives on GenesisEnvironmentUtil.Util. I'm dropping the unused ProteomicsTransferObjects.Analyte import. I'm also typing the loop variable over ms2 explicitly as Genesis.TransferObjects.FragmentIon, because var probably no longer resolves to a type that exposes Invalid.

Other processes get the same threshold. Some also need casts of AnalysisProfile to AnalysisPropertiesProfile, and I still need to check those casts hold at runtime. A test should pin that allowBroadcast is true at AGENT_V8 and false below it, and that fragments with Invalid set are still skipped.